When the user switches items quickly, a slow image download that finishes late can overwrite the picture of the item now selected with the previous item's image. A failed download also leaves the item's image reference pointing at nothing usable. The view should only ever show the current item's image.

Right now, when an item is selected, a background task calls CacheManager.DownloadBytes on selectedItem.ImageUri, stores the bytes through CacheManager.Instance.Add, and then sets ItemImage from the cached file with no further check. If the selection changes before that task finishes, the late result still overwrites ItemImage. That is a plain race between the background task and the selection. On failure the catch only logs, so ImageUri keeps a value whose image never arrived.

I keep the download and caching as they are and add a guard. ItemImage is assigned only when the view model's ImageUri still equals selectedItem.ImageUri, and on failure ImageUri is cleared under the same condition, so a stale failure cannot wipe a newer selection. I still cache the downloaded data either way, since it is useful later. A cancellation token would be heavier, and this comparison is enough. The sibling view model has the same block and needs the same guard. A test should pin down that a delayed download for an earlier selection leaves the current ItemImage untouched.